The blind box spin header still calls an older client layer for its gacha state, screen navigation, localization, time formatting and update events. As a result it does not build or behave against the shop, UI manager and signal services the rest of the app now uses. Port the header to those services without changing what users see: the same name, banner, wish and info buttons, reward cells, open-button state, countdowns and navigation to reward cards, sheets and the spinner. Keep it reacting only to updates for its own gacha while attached, and make it stop listening once disposed.

Today the header goes through one client facade for almost everything. It subscribes to the gacha manager's OnGachaUpdated event, asks that manager whether wishing, more info or opening is allowed, loads swap rarities from a blindbox service by a stored swap id, and opens sheets and screens through UIScreenStack and the client UI. It formats times through ClientBank and reads gacha fields such as nameLocalized. None of this fits the services the app now runs on. The gacha model exposes Name, Id, WishEnabled and a Rewards array, and state changes arrive as a GachaUpdated signal. So the header has to be rewired call by call while keeping its behaviour.

For events I subscribe and unsubscribe through Peltabex.Signal for GachaUpdated. I keep the existing pattern of unsubscribing before subscribing in SetUp, so setting the header up twice does not double the handler, and I unsubscribe in OnDispose. The guard in OnGachaUpdated used isAttached. I replace that with a check on panel being null, so a detached header still ignores updates, as it does for a null gacha or a signal about a different gacha id.

The permission checks move as follows. Wishing reads the gacha's own WishEnabled flag. More info and opening go to ShopManager, which gains AllowMoreInfo, true when the gacha has a description, and AllowsOpen, true for a blind box gacha. Swap rarities come from ShopManager.GetSwappableRarities with the gacha itself rather than a separate swap id, since that call resolves the gacha's SwapRewardsId. The context comes from this.CreateContext(). Cancellation is now a property, IsCancelled, and I keep the early return that stops a disposed header from writing into _gacha. Navigation goes through UIManager: the reward card view, the spinner view, and pushing a view. Sheets open via UIPopup.Open, and the Special-rarity wish sheet opens through the wish sheet's own entry point. Times use LocalizedValueUtility. The deadline is a float of seconds, so I cast it to int for TimeLeft. The label lookup uses the fully qualified Highrise.Localization.LocalizationManager, which probably avoids an ambiguous name.

For reward cells, the recycler call becomes RecycleCells. Without a filter key the count is still the reward count plus one extra cell, or zero when there are no rewards. With a filter key it uses allRewards. The key check becomes HasValue(), which I still need to confirm treats null and empty strings as "no key" the way IsNotNullOrEmpty did. Rewards is now an array, so I use Length. allRewards guards against a null Rewards, but the unfiltered branch does not, so I need to check whether a gacha can arrive with null Rewards.

Another edge case is SetUp from an ItemInfoConfiguration. The gacha now sits under BlindBoxSpinConfiguration, and I read it with a null-conditional. A configuration without one therefore passes a null gacha into SetUp(Gacha), and that path still needs a look to be sure it copes. I also need to confirm that blindboxSpinAction, which is now a localization key string, still feeds the label lookup and the card arguments correctly.

Tests should cover several cases. A GachaUpdated signal for another gacha id, or one arriving after detach, must change nothing. Dispose must leave no handler subscribed. The cell count must be rewards plus one, zero for none, and the allRewards count when a filter key is set. A cancelled swap-rarity load must not touch the header. The open button must stay disabled, showing the redeem condition, when the gacha cannot be redeemed or cannot be opened.